The PvE join popup's countdown does not tick down. Every timer step fires at the same moment, one second after the popup opens, so the displayed value jumps to its end state instead of counting down. The countdown should advance one step per second, so players can see how long remains.

When the popup opens, the code starts 22 named coroutines of popup_PvE_join_Time, passing indexes 0 through 21. Each one waits a flat 1.0 second before doing its work. That work is the integer countdown described in the comment, where index 0 gives 30 and index 21 gives 0. Because every instance waits the same amount, all 22 finish on the same frame, and which value stays on screen depends on the order they resume. The index is already passed in but never used in the delay, and that is the bug.

The smallest fix is to scale the wait by the index, 1.0f * index. Index 0 then fires immediately and index 21 fires after 21 seconds. The coroutines are started by name, so the existing cancel path can still stop them all by that name. I am keeping this structure rather than rewriting it as a single looping coroutine.

An index of 0 means a zero-second wait. That probably still yields to the next frame, which is fine. The comment at the start site should say that each coroutine fires its index in seconds.

A test should check that the displayed value goes down over time and reaches 0 at about 21 seconds. It should also check that cancelling the popup partway stops the remaining steps.